A few EventEnum ids are hard-coded numbers. These are ConnectLogic, TAROT_DIRECT and TASK_BRIEF. The core layer raises the matching events under its own ids, so listeners registered with those constants probably never fire on reconnect, daily-task cipher or daily-task update. They should receive those core events.

EventEnum already ties several of its ids to ECoreEventType, among them ChangeRelicAction, SetCard_CardInfo, TASK_TYPEINFO_REFRESH and TASKREWARE_REFRESH. Among the members still in the local 22xx range are ConnectLogic = 2204, TAROT_DIRECT = 2228 and TASK_BRIEF = 2229. Something registered on those ids can only hear code that dispatches the same local number. The real events are probably sent under ECoreEventType ids, so the handlers miss them. I will point ConnectLogic at EID_ReConnectSucceed, TAROT_DIRECT at EID_Get_Daily_Task_Cipher and TASK_BRIEF at EID_Update_Daily_Task. This matches the existing style of aliasing core ids. It is better than adding bridging dispatch code.

Other event classes get the same treatment, including EventMgrEventType, EventDefine, EventID and ChapterEvent. Several of them now alias EID_ReConnectSucceed as well. One thing still needs a look. Any code that raises the old literals 2204, 2228 or 2229 directly would stop reaching these listeners. Several names now share one core id, so a single dispatch fires all of them. A test should check that each constant equals its ECoreEventType value, and that a handler registered on it runs when the core event is raised.